The error-reporting helper that records messages on the session's message list uses local names that don't match the sibling helper. One local is even named after the `IMessage` interface type it holds. The names should be consistent across both helpers so readers aren't confused, without changing what gets recorded.

Right now the helper takes the object stored under "SessionManager" in the current ASP.NET session and casts it with `as` to `ISessionManager`. It asks that for its message object and calls `AddMessage` with the error number, message, method label, an empty source and "5". The locals are `objISM` and `IMessage`. A local spelled exactly like the `IMessage` interface is easy to misread, even though the type is written fully qualified here. The companion helper in the other file is being moved to `ISManager` and `IMsg`, so I'm using those same names here. Picking a third naming scheme would defeat the point of making them consistent.

This is purely a rename. The cast, the arguments and the empty catch stay as they are. Any null from a missing context, session or wrong stored type still ends up silently swallowed. That is a separate problem, and I'm not addressing it in this change. A test should confirm that, with a real session manager present, `AddMessage` still gets the same five arguments.